In the work item type copy and admin code, local variables have vague or leftover names that make it hard to see what they hold. Examples are `ireturn` for the witadmin exit code and a loop that copies `wi` into a separately declared `swi`. The rest of the tool is getting the same clean-up. This is a readability pass, and it must not change any behaviour. Renaming, destroying and copying work item types should work exactly as they do now.

The copy routine runs a custom query and loops over the results as `wi`. On every pass it assigns `wi` to an outer `swi`, and only `swi` is read after that. Declaring `swi` as the foreach variable itself gives the same value in each iteration and drops the extra declaration. If `swi` were read after the loop, scoping it to the loop would break the build. The compiler will catch that, so I need to build to confirm it. `twi` is left as it is.

In the rename and destroy methods, the value from `Utility.RunProcess` is the witadmin exit code, so `exitCode` says what `ireturn` doesn't. The non-zero check and the use of `Utility.ErrorMessage` stay the same, and so do the argument strings with their escaped quotes. Changing how the processes run, or reworking the error handling, is out of scope.

The matching edits in the other files are the same kind of work. They rename `flag` after its meaning, inline a local that is returned straight away, and drop an unused `XmlDocument`. Since nothing should behave differently, no new test is needed. Any existing tests for renaming or destroying a type and for the copy loop over query results should still pass unchanged.